The test for the two information windows (the version window and the "about the program" window) checks too little. It passes as soon as any label contains " Build ", and it compares the main window title with the assembly's product name and version numbers instead of with what the windows show. I want the test to check the actual text in each window. The version window should show exactly the main window's title. The program window should show "Leggi Tares" and "v. 2.1 Build 15".

Right now InformazioniSulProgrammaESullaVersione opens frmInfoVersione and frmInfo through their menu items. For each one it only asserts that some Label's text contains " Build ". Then it checks the title twice. Once it compares it with the literal "Leggi Tares v. 2.1 Build 15". Once it rebuilds it from the AssemblyProductAttribute and the version of the assembly that holds Tares.frmMain. That second check is about how the project is set up, not about either window. Any label with the word Build in it, even one with the wrong product or version, would pass. Neither window is tied to the title.

I want the assertions to run on the label texts themselves. Asserting inside the Usa callbacks would keep the checks hidden in lambdas. So I will collect each form's label texts into its own list: versione for frmInfoVersione and informazioni for frmInfo. After both windows are closed I assert against those lists. The title assertion stays as it is. The version window must then contain Principale.Text as one whole label. The program window must contain "Leggi Tares" and "v. 2.1 Build 15" as separate whole labels.

Assert.Contains on a list of strings means an exact match on one element, not a substring match. So this test relies on frmInfo putting the name and the version in separate labels, and frmInfoVersione putting the full title in one label. I still need to check those forms, or other changes to them, to confirm they lay the text out that way. The reflection lookup of the product and version goes away from this test. The summary comment becomes shorter and says the program's project carries the product name and version.